When a search word or recipient address contains regex metacharacters, such as "C++ guide", the outbound email checks either fail to match it literally or break. Separately, validating an email body with the company-name precheck crashes when the search validator carries no advanced-search settings. Words and addresses should match literally, and the company-name check should still run in that case.

Today the word regex is built by splicing w.Word straight into a pattern. A word like "C++ guide" therefore becomes "C" followed by quantifiers, so the whole-word test for "Read the C++ guide" cannot return "C++ guide" as the match. The ignore list has the same problem. Each recipient address, including "from", "to", "cc", "bcc" and any literal item, goes in raw after "(?i)", so dots and plus signs act as regex syntax. The alternatives are also joined inside "(?!\S*" with no group, so the alternation splits the lookahead, and only the first alternative sits behind "\S*". My fix is to escape the word once up front and escape every address. I also wrap the alternation in a non-capturing group, which is better than trying to escape only selected characters. The "(?i)" prefix stays outside the escape.

In the body path, the else-if reads searchValidator.AdvanceSearchValidator.AdvancedMatchingEnabled without any null check. A plain new SearchValidator() probably has a null AdvanceSearchValidator, which throws here. I will guard against a null searchValidator, and treat a null AdvanceSearchValidator as basic search, so BodySearchManager still runs. The tests should pin both behaviours: "C++ guide" matching as a whole word, and ValidateEmailBody with a CompanyNameCheck "Required" precheck reporting ContainsCompanyName for "Acme".